The event logs should live in a QLog folder under the app's Lorvarix/QCOM settings directory, not in the current Logs folder. The "delete all event log files" command must clear out old logs but never remove the log the running session is still writing to. Losing that file mid-session would silently lose events, so we need a test that guards this.

The GUI builds the log directory as generalUsePath plus "/Logs", and my test helper EventLogText reads QCOM-EventLog-*.log files from the same Logs folder. Once the directory becomes "/QLog" in the GUI class, the helper has to point at QLog too. If it doesn't, every test that checks event log text reads an empty or missing folder and breaks. The rename belongs where logDirectory is set, right before Directory.CreateDirectory, so the folder still exists at startup.

For the delete command, I want a test that pins the outcome and is independent of how the handler is written. It starts the GUI against configHome and calls QCOM_ToggleExpertMode, since the command is probably only reachable in expert mode. It then drops an earlier-looking log named QCOM-EventLog-000101-000000.log into QLog and invokes QCOM_ToolStripDeleteAllEventLogFilesDropDownClicked with null and EventArgs.Empty. Afterwards the matching files should be exactly one: the eventLogPath stored in QCOM_GeneralInfo. One risk still needs a look. The GUI joins paths with "/" while Directory.GetFiles returns separators for the platform, so the string comparison could fail if the two forms differ. The test closes the GUI at the end.